The search notifier's result display uses generically named fields. The parent PST comes from a "listName" and the file size comes from a "Level". These names hide what the values mean and invite misuse. The fields should be named for what they hold: the host name and the item size.

In UpdateUI, the notifier takes the parent PST from ItemList.listName. For each ItemDescriptor in the result's items it reads Title as the file name, Path as the folder and Level as the file size. Those names say nothing about the data. Anyone reading l_iFileSize = l_oResult2.Level has to guess that a "level" is really a byte count. That is the kind of mismatch that leads to someone filling the field with the wrong value. I am renaming the fields rather than adding comments or wrapper properties. The names should say what the values are: hostName on ItemList and Size on ItemDescriptor. The SetItems and constructor parameters get the same treatment.

This is a rename only. Behaviour stays the same, including the integer-division rounding to whole KB described in the existing comment, which I am leaving alone. The main work is finding every other reader and writer of listName and Level. These are public fields, so other callers probably exist and need updating too, and the compiler should flag any I miss. A test should check that the parent PST and the formatted size shown for a result match the host name and size that were passed in.